Several test classes each carry their own private copy of the same form helpers. These cover clicking a dialog button on the dialog's thread, filling an input, reading a private field, and running a handler by reflection. The copies have drifted apart in names and behaviour. We want one shared set that every test uses, so a fix or extension reaches all tests at once.

In this test class, Setze finds one control by name. It ticks a CheckBox, parses a string into a NumericUpDown, picks a ComboBox entry with FindStringExact, and otherwise sets Text. Klick finds a Button and queues PerformClick through BeginInvoke so the click runs on the dialog's thread. Another class has a Setze that handles only CheckBox and text. One class names its field reader Field and another names it Feld. One class even uses the name Klick for running a handler by reflection rather than clicking a button. That is confusing, and a fix made in one copy never reaches the others.

I am moving these helpers into one public static class in the Support namespace and importing it with a static using, so call sites such as Klick(form, knopf) stay as they are. The shared Setze takes this file's fuller version. For the other class, the NumericUpDown and ComboBox branches are new but harmless, because a control of those types used to fall through to Text. The field and handler lookups now walk base types, so fields declared on a base form are found too. Lies stays here because only this class uses it. The other classes switch to Feld and Handler. Each test class should still compile, and its dialog tests should behave as before.